The rewarded video's behaviour is covered by two separate tests that replay the same setup: one checks the double payout of the last level's gold, the other that a new video comes back after its delay. Cover both in a single test, with the header comment of the other file's test list kept accurate.

M19_ARewardedVideoPaysTwiceTheLastLevelsGold already returns, wins levels 1 and 2, skips the gifts, clicks ShowAdmob and waits. It then checks that gold is 550 and that ShowAdmob has left the screen. ARewardedVideoIsOfferedAgainAfterItsDelay in the other partial file repeats that same setup. It then sets the SAVE_TIME pref to "0", waits 0.1 and expects "ShowAdmob/countReward" on screen. The second test is really a continuation of the first, so I'll extend M19 with those three steps and rename it to say the video comes again after its delay.

Then I delete the separate test and trim "the rewarded video's next offer" from that file's header comment so the comment still lists what the file holds. The check that ShowAdmob is gone before the reset matters. It proves the video really disappeared, so the later Contains check shows that it was offered anew and was not simply still present.